The up and down scroll buttons beside the compare trees should step through the differences one at a time. On a fully expanded tree they do not do this reliably. After "expand all" on the XML side, pressing down several times does not keep bringing a later difference to the top. Pressing up the same number of times does not come back to where it started. The current test presses each button only once on a collapsed tree, so it does not catch this. Stepping should work on a deep, fully expanded tree that is much taller than the window, because that is how people read long comparisons.

FindLastTreeNode follows the last child down through expanded nodes. It stops when it meets a node whose IsExpanded is false. If it walks into an empty collection, it returns null. After an expand-all, some leaf nodes can probably report IsExpanded as true even though they have no children. In that case the walk steps into an empty collection, and the "last node" comes back as null instead of the real bottom row. The scroll handling probably uses this node to work out how far the tree can move. With a null value, stepping to the next difference near the end of the tree goes wrong.

The fix I want is in FindLastTreeNode itself: also stop when the last node has no children. That matches what the method is meant to do, which is return the lowest visible node. I could instead make each caller check for null, but then every caller has to know about this quirk of the tree, and the method would still break its own summary. The change is one extra condition, and I will update the doc comment to mention nodes with no children. An empty top-level collection still returns null, as it does now, so callers that already handle an empty tree keep working.

The current test is too weak to catch this. It compares one step down and one step up using Index and Level, and on a short collapsed tree it never reaches the deep part. I will make the form 400 high and expand every root through the context-menu handler, so the tree is much taller than the view. Then I press down eight times. Each time I count the top visible node's position in a depth-first walk of the tree, and it must strictly grow. The node left at the top must not be black. Then I press up seven times, and the top node must be at the position the first down press reached.

Positions come from a depth-first walk of the tree, not from Index and Level. This gives a single overall order that can be compared across branches and depths, which the old Index and Level check could not do.